In the Dodge component, the fields that hold running coroutines have names that say nothing: tmpCoro, myCoroutine and myCoroutine2. Anyone reading StartDodge, the slow-dodge branch or CancelDodge has to trace each StartCoroutine call to work out which handle is which. That makes it easy to stop the wrong coroutine or misread the cancel logic. The wanted outcome is that each handle's name states the coroutine it tracks. Behaviour must not change, and this should match the descriptive naming being applied to similar components such as Giro.

Dodge keeps three Coroutine fields. tmpCoro holds the StartDodgeSlow coroutine. It is stopped before a new slow dodge starts whenever countDodgeSlow is not equal to maxDodgeSlow. myCoroutine holds StartDodge, which is started after the "Dash" audio. myCoroutine2 is started inside StartDodge to run StartDoDodgeGeneral, and StartDodge yields on it before clearing inDodge and calling blockActions.CanMove. CancelDodge stops myCoroutine and myCoroutine2 only when both are non-null. Nothing is wrong at runtime. The problem is readability: "tmp" suggests a throwaway, yet it is the field that decides which slow dodge gets interrupted, and the numeric suffix hides the parent/child relationship between the two dodge coroutines.

I am renaming them to dodgeSlowCoroutine, dodgeCoroutine and doDodgeGeneralCoroutine, which mirror the methods they run (StartDodgeSlow, StartDodge, StartDoDodgeGeneral). I considered restructuring, for example folding the two dodge handles into one or adding null checks around the slow-dodge StopCoroutine. That would change behaviour, and this pass is meant to be naming only, like the parallel renames in Giro, CubeRotation and LeafBoss. So I leave the conditions, the order of stops and the yield exactly as they are.

The fields are private, so the only references should be the ones inside this class: the slow-dodge branch, the normal dodge start, the yield in StartDodge and CancelDodge. I need every occurrence updated, and I should search the rest of the class for any leftover use of the old names. No serialized data depends on these names, because they are private and not marked serializable. No new test is needed for a pure rename. The existing play behaviour is what should be pinned down: a slow dodge interrupting a prior slow dodge, and CancelDodge restoring movement. Both must behave identically, and the project must compile cleanly.